Item template IDs are read with the bare number 3 passed to GetData in the CSG25_2 grade frame and icon lookups, and in many other places. The reads should name which field they take, so the slot's meaning is clear and one mistyped number cannot quietly fetch the wrong value.

In CSG25_2, two paths take an ItemComponent, call GetData(3, out nTID) and pass that TID on. One path hands it to CSItemBasicInfo.GetItemGradeBGNameTID for the grade frame. The other hands it to CSVDataParser's "Item"/"ITEM_ICON" lookup for the icon. The comment already says field 3 is the template ID, but the number itself says nothing, and the same literal appears in CSItemBasicInfo and in the player-data item loops. I am replacing it with (long)ItemEnum.ItemComponent_TID instead of adding a local constant in each class. That keeps one definition shared by every caller, and it matches how the commander battle-data lookup already uses LanvoTra.ENUMLIST.Lv.

This only holds if ItemComponent_TID really equals 3, so I need to confirm that in ItemEnum before anything else. The slot-6 enchant-level read in CSItemBasicInfo stays a literal for now. A test should check that an item with a known TID still yields the same grade background name and icon string as before.